When GameLevel1 runs unattended, the track never lays dangers, rides or props on its own. The level's point resource table only knows terrain point 1, the snowman, so points 3 and 4 spawn nothing. A run therefore never meets a bomb, a Gentleman or a UFO without a test placing one by hand. The chocolate shell effect is also wired to the wrong prefab in the level setup and only fixed later by the track setup. The level should populate these points itself and wire the shell correctly from the start.

The level manager gets a PointResourceManager whose resources list has a single entry, PointID 1 mapped to the snowman. The terrain pieces probably also mark points with IDs 3 and 4 off the middle of the track, and nothing is registered for them, so those spots stay empty. I'll register point 3 with the danger prefabs (Animals/Bomb twice, so bombs come up more often, plus Animals/Gentleman and the bad UFO). Point 4 gets rides and props: catapult, good UFO, water and Tree0. A short comment records what each ID means. I'm extending the existing JSON rather than adding a second manager or spawning from test helpers, because this is the data the point builder already reads.

On the ball, ProtoPlayer's _chokoladeGalraliaPrefab currently points at Effects/Fractured, the same prefab as _fracturedPrefab. The track setup then overwrites it with Effects/ChocoShell through Host.Set. I'll set ChocoShell directly in the level JSON and drop that override so there is one source of truth. I should check the path resolves at load time. The comment in the track setup about the pool also needs updating, since point builds may draw from the pool first.

Bombs now appear naturally, so a test should load GameLevel1 with only the bomb tutorial unseen. It should wait for DangerBombPopup, check that the game pauses and the bomb tutorial flag is saved, close the popup and check that time resumes. It should then pass a later laid bomb and confirm the popup doesn't reopen and the ball stays in game. Hand-placed tests may now collide with laid objects, so asserts like finding "Bomb(Clone)" by name should target the specific instance they placed.